The list-packing code in the networking layer uses variable names that mislead. In PackList, the package that holds every row field (name, category, author, pieces, published, submitted, mine) is called "names". In UnpackList, the package that holds one price per row is called "shown". Someone reading it could easily think only names go in the first package, or that the second holds visibility flags. Please rename them so each name says what the package holds. The wire format and the behaviour must not change.

Today PackList writes seven fields per build into a package named names and each build's price into a separate package named prices. It stops adding rows once names.Size() plus prices.Size() passes MaxBytes less 4096. It then writes kept, the row package and the price package into pkg. On the reading side, UnpackList reads the trailing package into a local named shown, but only when pkg.GetPos() is below pkg.Size(), and it reads count ints from it into entries[i].Price. Neither name matches what the package holds. names holds whole rows, and shown holds prices, which is confusing next to the pack side's prices.

I will rename names to rows in PackList and shown to prices in UnpackList. This is a pure rename. It keeps the byte order, the size check, the use of kept and the tolerance for a missing prices package. I don't want to merge the two packages or reorder any writes. The separate price package is what lets a reader take the rows alone, as the comments say, so the layout has to stay as it is.

The new local prices in UnpackList must not clash with any other identifier in that method's scope. I still need to check that before building. The surrounding comments already talk about "rows" and "prices", so they read correctly after the rename and need no edits. A round-trip test should pin down the behaviour. It should pack a few entries with PackList, unpack them, and check that every field and price comes back. It should also check that a payload without the trailing prices package still gives -1 prices, and that cut and kept behave the same near the size limit.